The key/value settings store in this class is hard to read because its internal names say the wrong thing. The dictionary holding the loaded entries is named like a generic list, and the line parser calls the separator's position an "excluded field" index and the comment position a terse abbreviation. Anyone changing the parser has to work out what each name means first. I want clear, descriptive names for the stored entries and the positions found while parsing a line, with no change at all to how files are read, looked up, updated or written.

Right now the class keeps its parsed entries in a private Dictionary<string, string> named `list`. GetValue reloads and then checks it, SetValue adds or overwrites entries, the save routine walks its keys and writes each non-blank value with the separator, and reload swaps in a freshly built dictionary. In loadFromFile, each line is split at `line.IndexOf(separator)`, held in `excludedFieldIndex`. Then `sIdx` holds the first ';' found after that point, or the first '#' if there is no ';'. The value is the text between the separator and that index, trimmed, or everything after the separator when neither is found.

The problem is only naming. `list` suggests an ordered collection, but it is a dictionary of property names to values. `excludedFieldIndex` is not about excluded fields. It is where the separator sits. `sIdx` is where an inline comment starts. Anyone reading the Substring arithmetic has to translate these names in their head, and it is easy to misread the bounds.

I'm limiting this to a rename: the dictionary becomes a name that says it holds properties, and the two indexes are named for the separator and the comment. I could also change the comment search while I'm in there, since the existing comment says the value stops at whichever of ';' or '#' is tried first and found, not at whichever comes first in the line. I could also touch SetValue's behavior with a null value. Both would change behavior, and mixing a behavior change into a rename makes either one hard to review. So this change keeps every comparison, offset and call exactly as it is. The `+ 1` and `- 1` offsets in the Substring calls carry over unchanged, just under the new names.

Every reference has to move together: the lookups in GetValue, the add and overwrite paths in SetValue, the three uses in the save loop, the assignment at the end of reload, and each use of both indexes in loadFromFile. The dictionary field is private, so other code probably doesn't touch it directly. It is still worth a quick search for reflection or serialization that might rely on the field's name. The `separator`, `filename` and `_lastRefreshTime` fields keep their current names.

Tests should pin down that behavior is identical. A line like "a 1 ; x" should still give "1". A value ending at a '#' comment should be cut there. A line with no separator should be skipped. Surrounding quotes should be stripped as before. Lookups should still ignore case through the comparer set in reload. A save followed by a reload should give back the same non-blank entries.